The logic-editor wrapper for AdvancedVText reaches its underlying text component through a member with an opaque, hash-like name. That name appears in every getter and setter across the wrapper's files, which makes the code hard to read, search and review. We want the wrapper to refer to the component by a plain, readable name everywhere. Behaviour must not change. Padding, text proportions, sorting order, size, font size and bold should still read and write the same component, and validation and error reporting should stay as they are.

Each wrapper property in this file follows the same pattern. The getter returns the component's value through DebugUtils.ExecuteFunctionWithTryCatch, passing EvvavoObjectDescriptor.gameObject. The setter runs Validation.ValidateAndConvert against a target type and writes the converted value only on success, through DebugUtils.ExecuteActionWithTryCatch. Here the target types are AdvancedVText.KeepProportionOptions for KeepTextProportions and System.Int32 for SortingOrder. SetRightPadding, KeepTextProportions and SortingOrder all go through the member VText_be1a1446. The same member is used by the sibling files for Width, Height, Size, SetMaxFontSize, SetMinFontSize, Bold, and the top, bottom and left padding.

The only problem is the name. It is unclear what the suffix is meant to convey, and it hides the simple fact that this is the wrapped VText component. I am renaming the member to VText and updating every reference to it. I could add a second, readable accessor that forwards to the old member, but then the class would carry two names for one thing. Every file would also keep the unreadable one in its bodies. A straight rename keeps one name. Because the member is declared on the wrapper class itself, the reference is probably resolved at compile time, so the compiler should flag any occurrence I miss. That holds even though the assigned __converted_value is dynamic and the component assignment binds at run time. I still need to check that nothing reaches the member by string, for example through reflection or a serialized field name. That is the one way a stale name could slip through the build.

Other places must change in the same step. The member's declaration has to be renamed, and so does every partial file of the wrapper in this namespace. That includes the size file, the font-size and bold file, and the padding file with SetTopPadding, SetBottomPadding and SetLeftPadding, plus any others that use the old name. I also need to make sure that VText does not collide with another member or type name visible in those classes. The bodies otherwise stay exactly as they are: the same validation types, casts, else branches and gameObject argument for error reporting.

A test should confirm that the wrapper builds and that each property still reaches the same component. Reading a property should return the component's current value. Setting a valid value should change it, for example an int for SortingOrder or a KeepProportionOptions value for KeepTextProportions. Setting a value that fails conversion should leave the component unchanged, as before.